When adding an element fails because its definition cannot be loaded, the map is left disabled for interaction because the interaction lock is never released. Undoing such an add also does nothing when there is nothing to restore. Failed adds should leave the map usable, and undo should remove the element.

In the add path, the catch block only sends the "Internal error: Element definition cannot be loaded." notification. The finally block re-enables interactions through DomainAccess.Router.InteractionsDisabled = false and calls element.UpdateInteractions(), but only when showProperties is null. If the failure happens after showProperties has been set, nothing releases the lock. The properties flow probably re-enables interactions once it finishes, and it will never run after this failure. So I'll set an addCancelled flag inside the catch and check it alongside showProperties in the finally. That keeps the normal properties path exactly as it is. The flag needs to be declared and initialised to false before the try, in a part of the method I still need to write.

On the undo side, the method either re-adds the element to UnregisteredElementRepository or restores positionValue. When neither applies, which is probably an undo of a fresh add, it does nothing. I'll add a final else that casts elementDesired to IDeleteable and calls Delete(). I still need to confirm that every element type reaching this point implements IDeleteable, because otherwise the cast throws. Tests should check two things: a load failure leaves InteractionsDisabled false, and undoing a plain add deletes the element.